When the messages database can't be reached the first time the API singleton is requested, the failure is logged, but the half-built instance is cached. Every later call gets that broken instance and never tries to connect again, even after the database comes back. The enum lookup tables have a similar problem: they are marked as sent before the insert is known to succeed. If the first batch fails, those lookups are never written again. Both should recover on their own once the database is available.

Right now the Instance getter builds a new object inside the lock, creates the DBManager, calls TestDBConnect and InitJobScanner, and logs any exception. After the try/catch it assigns to _Instance no matter what happened. A failed first connection therefore gets cached for good, because later calls see a non-null _Instance and never retry. I want the assignment inside the try, after InitJobScanner returns, and the getter should return the local instance. On failure the caller still gets whatever was built, as before, but nothing is cached, so the next call tries again. One edge case: the returned instance can have a null m_DBManager, or a job scanner that never started, so callers probably still need checking. Also, each failed attempt may leave a partly started scanner behind, which is worth a look.

The same problem shows up in the batch writer. operationsEnumsInserted becomes true as soon as the enum value lists are built, before InsertForeignKeysRows runs. If that call returns false, no later batch ever sends the OperationTypeEnum and OperationEnum rows again. I'll move the flag so it is set only inside the succeeded branch. The alternative is to resend the lists on every batch, which is wasteful and depends on the inserts being idempotent. The comments on both spots need updating to describe the new behavior.

Tests should check three things. After a failed connect, the next Instance call attempts TestDBConnect again. A successful instance is cached and returned as the same object. When InsertForeignKeysRows fails, the next batch still carries non-empty enum lists, and after one success later batches pass empty lists.